The Unity scripts are cluttered with redundant noise. GoddessView fully qualifies UnityEngine.Sprite, UnityEngine.SpriteRenderer and UnityEngine.Resources even though the file already has using UnityEngine. Its InitSprites method also creates a throwaway local array (sNames, sNames1, sNames_climb_2 and so on) for each animation before passing it to ReadSprites. The same redundant qualification appears in other views. I want these files tidied so they read consistently and the sprite setup is easy to scan. Nothing should change at runtime: the same sprites must load from the same resource paths, in the same order.

Today GoddessView declares its nine animation arrays, currentSprites and the renderer field sp using fully qualified UnityEngine types. That is redundant, because the file already has using UnityEngine. ReadSprites also calls UnityEngine.Resources.Load<UnityEngine.Sprite> for each name under "Sprites/Goddess/", while its own return type is already written as plain Sprite[]. So the file mixes both styles. InitSprites builds nine local string arrays with inconsistent names, each used exactly once on the next line.

The need here is readability, not a behaviour fix. The inconsistent local names are the main problem. sNames3 is used for climb while sNames4 and sNames5 are used for step and leap, and the last two climb arrays switch to sNames_climb_2 and sNames_climb_3. A reader has to match each temporary to its target to be sure nothing is crossed. Passing each array literal straight into ReadSprites on the same line as the field it fills removes that bookkeeping entirely.

I considered other structures. One is a dictionary keyed by animation name. Another is generating names like "run" plus an index in a loop, since most sequences are prefix-plus-number. The generated-name idea breaks down, though. stepSprites is run1, run2, run3, run3, run5, run7, and leapSprites repeats run3 five times before continuing. Those orders are deliberate frame timings, so an explicit list per animation is still the clearest form. I'll keep the literal arrays exactly as they are and only drop the intermediate variables.

The edge cases are all about keeping the data identical. Every string and its order, including the duplicated frames, must stay intact. Each array must still go to the same field; for example, the list built from "climb1" through "climb6" must still feed climbSprites1. Shortening UnityEngine.Sprite to Sprite is only safe if no other type named Sprite or Resources is visible in this file. That probably holds, since ReadSprites already uses a bare Sprite, but I'll check that no project-level Sprite or Resources class could make the name ambiguous.

The same cleanup belongs elsewhere for consistency. GridView, KeySymbol and ItemView have the same long-form Resources.Load<UnityEngine.Sprite> calls. Label spells out UnityEngine.Color and TextAnchor, and the Function class writes UnityEngine.Mathf.Abs. A few other small redundancies belong in the same pass:
- World has a double negation, !!, on a Resources.Load check.
- View keeps an unused SpriteRenderer local.
- Label casts fs to float where the division already involves floats, so I should confirm relativeTextSize or sht is a float to keep the math unchanged.
- ItemView has an unneeded cast to Item.

Each of those needs a quick check that behaviour is preserved. For the World check, that means confirming that Unity's implicit bool conversion of the loaded object behaves the same without the !!.

To verify, the key check is that every sprite array in GoddessView has the same length and the same sprite at each index before and after the change. Comparing the resolved sprite names per frame for stand, fall, run, step, leap, the three climb sets and stomp would catch a dropped duplicate or swapped assignment. It should also confirm that no entry comes back null, which would mean a path changed. Beyond that, the project must compile cleanly without ambiguity errors, and the animations should look the same in play mode.